Two local variable names in the report library are misleading. The result set holding a stored procedure's columns is called an error list, and the job-start call's message is named as if it enabled a job. Rename both to match what they hold, with no change in behavior.

In the method that builds a LegacyStoredProc, the result of GetDataSet for the "ReportLegacyGetStoredProcColumns" call is stored in a variable named errList. It then drives the foreach that matches each row against DbCache.AllTerms. The rows are the stored procedure's columns, not errors, so the name sends a reader looking for error handling that isn't there. In RptSrvJobStartManual, the CallSpMsg for "RptSrvJobStartManual" is named spJobEnable. That name was probably carried over from an enable routine, and it implies the wrong operation.

I rename them to columnList and spJobStart. Both are method locals, so renaming them only touches their own method bodies. The stored procedure names, the parameters and the RunSp and GetDataSet calls stay as they are. The compiler will catch any use I miss. No new test is needed beyond the existing ones still passing, since behavior is unchanged.